The object browser's selection mode is set from a large, overlapping set of names (MultiSingle, Single, SingleSelect, Normal, Default and others), and no one can tell which behaviour each one gives. The asset control's product and manufacturer lookups should use the same single, consistent mode as the other lookup dialogs.

LookupProduct and LookupManufacturer in ctrlAsset each open a frmObjectBrowser with CurrentSideBarMode set to None and the browse mode set to Product or Company. Both set CurrentSelectionMode to TheCurrentSelectionMode.MultiSingle. That name is unclear. It is one of many near-synonyms callers use for an ordinary pick-from-a-list lookup. The selection-mode values are being reduced to a small set, with SelectMulti for the standard row-selection lookup and CheckMulti for checkbox-style picking, as the technician picker uses. These two lookups are ordinary row-selection lookups, so they move to SelectMulti.

I considered keeping MultiSingle as an alias. That would leave the same ambiguity in place, so I am changing the call sites instead. Every other frmObjectBrowser caller needs to move to SelectMulti or CheckMulti, or the build breaks once the old members go. The code after ShowDialog in these lookups probably reads the selected item from the browser's result. I still need to check how frmObjectBrowser treats SelectMulti for Product and Company, and whether this code handles more than one selected item. A test should confirm that choosing a product or manufacturer still fills the asset fields, and that cancelling leaves them unchanged.